When a camera channel is copied from another camera, the copy loses the source's video codec capability, audio codec capability and audio output information. It keeps its initial values instead. Copied cameras should carry these over so codec and audio-out behaviour matches the source.

The copy routine copies the profiles and a fixed set of fields: protocol type, video and audio on flags, shortcut, lens type, the RPL number and PtzCap. Its comment says plainly that the mask list, codec, playback and SSL fields, the ANPR fields and the audio output info keep their initial values. So m_nVideoCodecCap, m_nAudioCodecCap and m_AudioOutInfo stay at their defaults. Anything that reads codec capability or audio out from a copied camera probably sees wrong data. I will assign those three fields directly from the source, next to the other plain field copies, and narrow the comment so it names only the mask list, playback, SSL and ANPR fields as untouched. m_AudioOutInfo is assigned as is. If it is a reference type, the two cameras will share one object, and I still need to check whether that is acceptable or whether it needs a clone.

A related copy routine in another class is getting the same three fields plus MetaShareMode and m_strRPLNumber, so the two paths stay consistent. A test should copy a camera with non-default codec caps and audio-out info and assert that the copy matches. It should also check that the playback, SSL and ANPR fields still keep their initial values.